The rematch/continue popup in the _Scripts.UI namespace is hard to read because its timing fields have cryptic names (fTime, sTime, nowTime). Nothing in their names says they are the countdown's end time, its start time and the time remaining. The callback that runs after the final ad is also misspelled as FianlAdDone. Anyone touching the ad-countdown logic has to decode these names first. Rename them so the code says what it means. The countdown, the fill of texRematch, the retry behaviour and the post-ad flow must stay exactly as they are.

Right now Set stores fTime as GameManager.Instance.adTime plus Time.realtimeSinceStartup, and sTime as the current realtimeSinceStartup. RetryAction and Update both gate on fTime being greater than the current time. Inside that, Update computes nowTime as adTime minus the elapsed time since sTime. It drives texRematch.fillAmount with nowTime divided by adTime, and snaps the fill to 0 once that ratio drops below 0.01f. So fTime is the moment the countdown ends, sTime is when it started, and nowTime is the seconds left. The names say none of that, and "now" reads like the current clock, which it is not.

I'll rename them to endTime, startTime and timeLeft, and fix FianlAdDone to FinalAdDone, including its use as the argument to ShellManager.Instance.PlayBlackDelay. I'm only renaming. I'm not taking the chance to fold timeLeft into a local or to restructure the fill computation, because keeping the behaviour identical is the point. The fields are private, so no other code should reference them. The method is private too, so its only caller should be the PlayBlackDelay call in this class. I should still search the project for the old method name in case anything refers to it by string, such as reflection or an inspector-bound event, though that is unlikely for a private method.

There are no edge cases beyond making sure every use is caught. That covers the comparison in RetryAction, the five uses in Update, and both assignments in Set. A missed one simply won't compile, so a clean build is the main check. For a test, the existing behaviour should still hold. The fill should start near 1 right after Set, shrink toward 0, and read 0 once less than 0.01 of adTime remains. RetryAction should only take the video-ad branch before endTime, and the final ad should still end up invoking _retry.